The UCMA presence event handler for a user pushes privacy-list changes to the client, but it cannot watch other users' presence. A subscribe request for a set of presentities has nowhere to go, so watched contacts never reach the client as status updates. When a user subscribes to presentities, I want their current presence delivered as a user-status event straight away, and again every time it changes. The handler should also report which presentities are being watched, and it should keep the presence acceptance preference and the reciprocate flag from the last set-preference request. This matters because the connector is being moved from stubs to working UCMA calls.

Today the handler holds the event callback and the user id. It listens to local owner presence container notifications, compares blocked members against `oldMembersBlocked`, and produces privacy-list change events. Nothing in it subscribes to remote presentities, so a subscribe request cannot reach anything that watches other users. It also has no place to store the preference or reciprocate settings that a set-preference request carries. Its imports include the `ucma.patch` and `ucc.model` namespaces, which appear to be unused. I will drop them, and a quick compile will confirm that.

I will give the handler a single `RemotePresenceView` per user. I create it lazily from the `UserEndpoint` on the first subscribe and attach the notification handler once. Each later subscribe only adds targets through `StartSubscribingToPresentities`, so a second request does not build another view or register the handler twice. I chose a persistent view over per-request presence queries because the query path in the get-user-status request only answers once, while subscribers need updates on every change. The view delivers the current state first and then each change. Notifications go through `PresenceUtils.CreateUserStatusEvent` with `m_userId`, the same builder the query path uses, so both paths produce the same event shape. A failure in the notification handler is caught and logged together with `m_logId` so that it cannot escape into the UCMA callback thread.

For the watched list, I read `GetPresentities()` from the view. If no view exists yet, I return an empty list so callers never get null. `Preference` and `Reciprocate` are plain auto-properties. The handler only stores them, and whatever applies them is probably in the request classes, which I still need to check. Edge cases: subscribing with an empty list still creates the view. Subscribing again to the same URI relies on UCMA's own handling of duplicate targets. I do not add an unsubscribe path.

The subscribe and set-preference requests need to call into this handler, which means the other request classes change too. Tests should pin down four things. First, the first subscribe creates exactly one view and later calls reuse it. Second, a notification leads to exactly one callback invocation carrying a user-status event for this user. Third, an exception raised while building or firing that event is logged and not rethrown. Fourth, `SubscribedPresentities` is empty before any subscribe.